The generated wrappers in the DalraDor.Value namespace no longer build against the current interop runtime. Every wrapper that calls IL2CPP.il2cpp_runtime_invoke hands over its exception slot in a way that no longer matches how the runtime declares that parameter. The same mismatch runs through the other generated binding files, including the Il2CppI18N.Common classes and CsObjectBase. The wrappers should compile again and keep their behaviour. Native exceptions must still be rethrown as managed ones, and results must still be wrapped or unboxed as before. Until this is fixed, nothing that depends on these bindings can be built.

In this class every property getter, setter and method follows the same pattern. It takes the native this pointer and declares a local `exception` initialised to `IntPtr.Zero`. It builds a stackalloc argument array when arguments are needed, then calls `IL2CPP.il2cpp_runtime_invoke` with the method info pointer and the exception slot passed by `ref`. Afterwards it calls `Il2CppException.RaiseExceptionIfNecessary(exception)`. The getters then either wrap the result through `Il2CppObjectPool.Get`, mapping a zero pointer to null, or unbox it, as `Count` and `IsValidName` do.

The problem is the `ref` at each call site. The runtime's `il2cpp_runtime_invoke` now probably declares the exception parameter as `out`. C# does not let a `ref` argument bind to an `out` parameter, so every one of these calls fails to compile. Nothing about what the wrappers are meant to do has changed. Only the calling convention for that one argument has.

I am switching each call site from `ref exception` to `out exception`. I considered giving the runtime a `ref` overload so the generated code could stay as it is. That would leave two ways to express the same call, and every other binding file already needs the same edit: VariableSet, the encoder classes, Strings and CsObjectBase all use the identical pattern. Fixing the call sites keeps the generated code uniform. I am leaving the `IntPtr exception = IntPtr.Zero;` declarations in place. With `out` the compiler no longer needs them, but they do no harm, and the change stays limited to the keyword. The comment saying the exception slot starts at zero and is filled only when the getter throws should still get a look afterwards, to confirm it remains an accurate description of the `out` contract.

There are a few variations to check. `Count` and `ClearLog` first resolve the method through `il2cpp_object_get_virtual_method` and then invoke the resolved pointer, so the override on the object's own class still runs; only the exception argument changes there. Calls without arguments pass `null` for the argument array, and calls with arguments cast a stackalloc buffer to `void**`; neither is affected. The static `GetString` in another file passes `IntPtr.Zero` as the instance and also only needs the keyword changed. The exception check after each call, and the order in which results are read after that check, stay exactly as they are.

Beyond this file, every generated wrapper in the project that calls `il2cpp_runtime_invoke` needs the same edit. They all have to change together, because any call site left with `ref` keeps the build broken. Once everything compiles, I should search for any remaining `ref` usage of that call to make sure none was missed.

A test should show that the wrappers compile and that runtime behaviour is unchanged. A call whose native side throws must still raise a managed exception through `RaiseExceptionIfNecessary`. A call that succeeds must leave the exception slot at zero, so no exception is raised. Reading `ParentVariable` when no parent is set should still return null rather than a wrapper. `Count` and `IsValidName` should still return correctly unboxed values, and a subclass override of `ClearLog` should still be the one that runs.